When several validators are attached to the product upload settings, the combined validation text runs the messages together and ends with a stray line break (for example "AB" plus a newline). Each message should sit on its own line, with nothing extra after the last one.

The loop walks `ValidationMethod.GetInvocationList()` and builds `validationResult` by appending each validator's message, then a newline if the text accumulated before that step was non-empty. That condition reads the old value, so the separator lands after the current message instead of between messages. With "A" and "B" the first pass gives "A" and the second gives "AB" followed by a newline. The first two messages are glued together, and the text gains a trailing break. A single validator returns its message cleanly only because the check happens to fail on the first pass.

I'll turn this around so the separator goes before the new message whenever something has already accumulated. Then "A" and "B" join as "A", a newline, and "B", and nothing trails. An empty first result still adds no separator. A later empty result would still add a bare newline, which I should keep in mind. Tests should cover two validators, one validator, and an empty first result.